The canvas controller in App.Grid exposes its handlers, shape, stacking value and band context under names (Handlers, Transform, Depth, Coordinates) that differ from the ones the other interactive bands such as CircleBand and ShelfBand use. The new WinForms chart control hit-tests interactive items by Order and hands input to their processors, so the controller needs to present the same shape as the other bands. It should also raise its change event the same way they do.

Right now CanvasController keeps a list of IBandProcessor, a CurveShape, a depth integer and a BandContext, and publishes them as Handlers, Transform, Depth and Coordinates. When Depth changes to a different value, it raises DepthChanged through s4co.EventRaiser.ajqd, a helper whose name says nothing. CircleBand and ShelfBand expose the same ideas as Processors, Hub, Order and Context, and they raise events through s4co.DelegateExtensions.SafeInvoke. The control sorts interactive items by Order, highest first, and passes presses and drags to their processors. The controller therefore needs those member names, or it will not be treated like the other bands. I am renaming only the public surface and keeping the private fields as they are, so the change stays small. The early return when the value is unchanged stays, so the event still fires only on a real change. CurveShape and Rect2 are now written without the s4co and s4ge prefixes, as in the other bands. That probably means the types resolve from S4.Drawing, and the usings in this file need a check.

The event is still named DepthChanged while the property becomes Order, and ShelfBand raises OrderChanged. I still need to check which name the interface expects. Every caller of Handlers, Transform, Depth and Coordinates on this class has to move to the new names. A test should check three things: setting Order to a new value raises the change event exactly once, setting it to the same value raises nothing, and Processors and Hub return the instances the controller built.